Loading an embedded UI image fails when the caller passes a path that already ends in ".png", because the lookup then searches for a name ending in ".png.png". Both spellings should resolve to the same image. Failed loads should also stop leaving orphaned textures behind.

Right now the embedded-resource name is built as "VikingClimate.assets." plus relativePath with slashes and backslashes turned into dots, and ".png" is always appended. So "icons/header.png" becomes a lookup for "...icons.header.png.png", GetManifestResourceStream returns null, and the image never loads. I only append ".png" when relativePath doesn't already end with it. The check ignores case, so ".PNG" also counts. I'm not stripping or normalizing the extension further; "icons/header" still maps to "VikingClimate.assets.icons.header.png" as before.

There is a second problem on the failure path. A Texture2D is created before we know whether loading succeeds, and when the method falls through to return null, that texture is never destroyed. I call UnityEngine.Object.Destroy on it first. The asset loader's LoadImage failure branch leaks in the same way, so it needs the same fix. A test should check that both path forms resolve to the same resource name.